The water tanks editor has drifted from the other asset and spec editors. Its grid flags its data as changed through its own helper, unlike the battery, line and similar forms. Its copy-down bundles its changes into one undo pack that uses a different undo behaviour from theirs. Its validation helper is called unqualified. Undoing a copy-down, or cancelling an add or remove, should behave the same in every editor, and the form should build cleanly against the shared logging utilities. Please bring the water tanks form in line with the others.

Right now `frmWaterTanks` marks edits through `MarkDataChanged()`. Successful adds and removes call it with no arguments. Cancelled adds and removes call it with `onlyIf:=False`. The sibling forms set the form's default indexed property instead, either as `Me(...) = True` or through older `[Set](...)` and `RowChanges(...)` spellings that are being moved to `Me(...)`. In the battery form the cancel handlers use `Me(False, True, False, True) = True`. I'll use that call for the water tanks cancel handlers. For the successful add and remove handlers I'll use `Me(False, True, True, True) = True`. The only difference between the two is the third flag, which probably matches the old `onlyIf` distinction. I haven't confirmed what each flag means, so I'll check the property's definition before committing to these values.

`UpdateRowErrorIndicators` calls `ValidateLog(errLog)` unqualified. Every sibling form now calls `Common.Logging.UtilFuncs.ValidateLog`. The likely reason is that the unqualified name no longer resolves, or resolves ambiguously, so I'll qualify it here the same way. The `errLog.Merge` call that follows needs the log guaranteed non-null, and that contract stays as it is.

The copy-down builds one `UndoPack` so a single undo reverts the whole operation. This form gives it `BaselineCheckpoint`. The others use `AggregateContiguously`, `OrderIndependent`, `LIFO` or `Reverse`, and all of them are switching to `Sequential`. I could pick the per-form behaviour that seems best, but the point is that one undo behaves identically everywhere, so I'll use `Sequential` here too. The surrounding comments already describe a single undo reverting the whole copy-down, and the new behaviour needs to keep that true. The column-range check that decides which columns take part (`sel.c1 <= sCol AndAlso sel.c2 >= sCol`) stays untouched.

Edge cases: a cancelled add or remove should still refresh the display without being recorded as a real change. A removal must still remove handlers first, then mark the change, then offer dangling-asset removal into the same undo pack before pushing it. Tests should cover three things. First, a copy-down over several tanks and columns is reverted by a single undo and restores every original value. Second, cancelled add and remove operations leave the undo stack unchanged. Third, row error indicators still merge into a log that was passed in as Nothing.